The batch update methods in the OneCard service classes (SetProperty overloads, the batch "设置批量属性" and "按编号设置批量属性" calls, and the bulk entity update) return a count that does not reflect what they did. Most of them ignore the rows each per-id update touches. The bulk entity update keeps only the last entity's result. The "设置属性05" variant with id keys also fails when the values array is not already a string array, and it applies the update twice. Callers need an accurate total of affected rows, and these calls should work with any key values.

In these service methods the loop over ids calls manager.SetProperty(id, parameters) or a similar overload and throws away the integer it returns. Only the log entry is written. So whatever `result` holds when the method returns does not come from the loop. In the bulk UpdateEntity path the loop assigns `result = manager.UpdateEntity(entity)` on each pass, so a batch of ten rows reports the count of the last one. It also calls GetUpdateLog after the update. By then the entity is already saved, so the diff it builds is probably empty or misleading.

I want every per-row call to add its return value into `result`: `result += ...`. That gives the caller the total number of rows touched. For UpdateEntity I also move GetUpdateLog before the update, so it compares the incoming entity against what is still stored. This is the same order the SetProperty loops already use, where GetUpdateLog runs before SetProperty.

The "设置属性05" method has two more problems. When the key name is "id", it casts `values` (an object array) straight to string[]. That cast throws whenever the array is really an object[] holding ints, Guids or boxed strings, which is the normal case for callers. I replace it with Array.ConvertAll and Convert.ToString so any element type becomes a string id. The method also calls manager.SetProperty(ids, parameters) once in bulk and then sets each id again inside the loop, so every row is written twice. If I kept the bulk call and also added up the per-id results, the count would double. I could keep only the bulk call and drop the loop, but then I lose the per-id update logs. So I drop the bulk call and let the per-id loop do the writing, the counting and the logging.

Edge cases: Convert.ToString turns a null element into an empty string, not null. That id will match nothing and add zero, which is fine. The ids found through GetProperties are unchanged. The per-id loop still runs inside the same transaction before CommitTransaction, so a failure still rolls everything back. `result` has to start at 0 before each loop. I believe it is declared that way in these methods, but I should check every one, including the "按编号设置批量属性" path that calls SetProperty with a code key. The same pattern is copied across the sibling service classes for other entities (ticketkind, tMoneyInChargeDetail and others), where the variable is `returnValue`, `retVal` or `result`. Each needs the same edits, or the services will report inconsistently.

For tests: seed several rows, then check that SetProperty over n ids returns n. Check that the "id" variant accepts an object[] of integers and updates each row exactly once. Check that batch UpdateEntity returns the total and not 1. And check that the logged update text for UpdateEntity shows the old→new change, not an empty diff.